When a player throws shark bait in multiplayer, the network message handler ignores the shark-bait message. The thrown bait never gets a shared object index and isn't tracked as a placed block. Host and clients should agree on the bait's identity so that later network references to it resolve.

The handler in Network_Player switches over message types. It already handles things like paint and text-writer writes, which look up blocks by object index. For a shark-bait message it does nothing. So the SharkBait currently in flight under the player's SharkBaitThrower has no object index that peers agree on, and it is probably absent from BlockCreator's placed-block list. Any later message that looks the bait up by index would then miss.

I'll add a case for Messages.Shark_Bait. It fetches currentSharkBait from the thrower, including inactive children, and returns false if there is no bait. The host is the authority for unique indices, so only the host assigns a fresh index from SaveAndLoad.GetUniqueObjectIndex(). It writes that index into the message, presumably so the relayed copy carries it to clients. Every peer then sets bait.ObjectIndex from the message and adds the bait to the placed blocks.

Two things still need a look: that the host relays the message after handling, and that the bait is removed from the placed-block list when it is consumed. A test should check that host and client end up with the same index for the bait.